Sorting a row collection on a numeric field gives the wrong order when two values are very close, such as 0.0001 and 0.0002, or very far apart, such as 3000000 and -3000000. Also, `toJSON`/`fromJSON` do not reliably preserve string values containing quotes, commas, colons or backslashes. Sorting and JSON round trips must be correct for any values a row can hold.

The existing sort test only checks whole, well-separated values, and the JSON test uses a plain name like "Anna". Neither catches the two suspected faults. The comparison on a double sort field probably turns the difference into an integer, which would collapse tiny gaps to zero and misbehave on huge ones. The JSON code probably builds and splits the text by hand, so a name with a quote, comma, colon or backslash would be cut or mangled on the way back. On the object side I plan to compare the doubles' order directly and to use a real serializer, which the `System.Web.Script.Serialization` import in the object's source points to. A hand-escaping tweak would be the alternative.

The tests should pin both cases. With `Sortfield` set to "score", a row scored 0.0001 must compare below one scored 0.0002, and a row scored 3000000 must compare above one scored -3000000. For JSON, a name containing a quote, comma, colon and backslash must come back unchanged from `getFieldValString`, and the copy's `toJSON` must equal the original's. The date and double fields must still round trip alongside it.